The method that flashes a short on-screen message in MainScene is named showHit, along with drawHit, hitTimes and hitStr. "Hit" reads like a collision or a tap target, not a hint message, which misleads readers. Rename the whole hint feature so its names say what it does, with no change in behaviour.

showHit sets a countdown, hitTimes, to 80 and stores the message in hitStr. drawHit then decrements the countdown and draws the text while it is above zero. The name comes from "hint", but "hit" collides with real hit-box logic in the same partial class. The stage-select code pads each point's hit box and then calls showHit(Texts[108]), so the two meanings sit side by side. I rename the method to showHint, the draw routine to drawHint, and the fields to hintTimes and hintText. I keep the same signature, the 80-frame duration and the static modifier.

MainScene is partial and spread over several files. Every call site has to move together, or the build breaks. That covers the horse-training and food purchases here, the stage-lock messages, the purchase callbacks and the reward popups. Whatever invokes drawHit each frame probably needs updating too, and I still need to check that. No test pins this down beyond a clean compile and a hint still showing for the same duration.